When the player buys or receives auto waves, the game shows a "+ N Auto Waves" popup, but the locally stored auto-wave count stays at its old value until some later refresh. The client should take the new total from the server response right away, so displays and checks that read it are current.

In the handler for this response, the code spawns the auto effect and a floating text that reads "addAuto" from the response, scales the text in and destroys both after 1.2 seconds. It never writes the total back to NetWorkManager.Instance.auto, so anything that reads that field keeps a stale count. The server response probably already carries the updated total under "auto", next to "addAuto". I plan to assign that value directly rather than adding "addAuto" to the local field. That keeps the client in step with the server and avoids double-counting if some other path has already applied the increment.

The cast from GetInt's nullable result assumes "auto" is present. Whether the server always sends it needs checking, since a missing key would throw. Any UI bound to the auto count may also need a refresh call, which still needs a look. A test should check that after this response the field equals the server's "auto" value and not the old value plus "addAuto".